The ribbon's menu layout code, which arranges the left, right and bottom command panels and the backstage item, refers to the same item data under different names in different files. Some places use a terse field name for an item's measured width and others use a longer descriptive one. The owning layout and the item's command are likewise reached by several names. The classes that share one base no longer agree, and the code is hard to read and hard to keep building. All layout item code should use one consistent, readable set of member names, with layout and painting behaviour left unchanged.

In this file the menu layout code builds a left panel, a right panel and a bottom panel, plus a backstage item. It asks each one to measure itself through CalculateFullItemWidth and then reads the result back from a field called mu. That value decides three things. If a left or right panel has a positive width it is added to qn and its width is summed into num. If the menu supplies LeftPanelWidth or RightPanelWidth and the panel has entries in vw, that fixed width replaces the measured one. For the bottom panel, num grows to the bottom panel's width only when that width is larger. ComputeLayout is later called with the same value as the width argument, and the left offset is advanced by the left panel's width before the right panel is placed. In the key-tip code, the enabled state of the current item comes from current.a().IsEnabled.

The problem is that the shared item base is being moved to one set of names. Across the other item classes, the measured width written by CalculateFullItemWidth is being gathered under Width. Older accesses such as mu in one class and fullItemWidth in the panel class point at the same concept under different names. The owning layout, reached through Layout or an unclear a() accessor, is moving to Owner. The command, reached through cm or a(), is moving to Command. If this file keeps reading mu after the measuring code writes Width, it will either fail to compile or read a stale field, and every panel would then look zero-wide and drop out of qn. So this file has to follow the same naming.

I will rename mechanically and not touch any logic. Every read and write of the panel width here becomes Width, and the key-tip enabled check reads current.Command.IsEnabled. I am leaving the other unclear accessors alone, such as a(rf.SmallItemHeight) for panel height, vw, and the current.a() passed into the JNSCO constructor. Renaming them is outside this step, and some of them may be overloads that do other things. I also do not want to fold the width override into CalculateFullItemWidth, even though that would look neater. The override depends on menu settings that the panel does not own, and moving it would change where the width is decided.

The edge cases stay as they are now. A zero width still sends a panel to the else branch. The fixed-width override still applies only when the panel has items in vw. The bottom panel still widens num only when its width is strictly greater. The backstage item is still laid out at 1,1 with its own measured width and a height of ss - 1. I still need to check that Width on these panel types can be written as well as read, because this file assigns the menu's fixed width to it. I also need to check that nothing else in the project still reads mu or fullItemWidth.

A test should build a menu with left, right and bottom commands and compare the resulting panel rectangles against known values. It should cover a configured LeftPanelWidth, an empty right panel that must be skipped, and a bottom panel wider than the side panels that must set the overall width. It should also confirm that key tips for a disabled command are still marked disabled.